The detail dialogs and their controls carry members that nothing uses. There are saved-record ID properties that no caller reads after "OK", writable ID properties on the detail controls, and an add-new path on the users dialog. Users are only ever edited, never added, through that dialog. The dead surface should go so the API matches how the screens are used. Each dialog's summary should describe only what callers actually rely on.

ScrUsersDetail exposes DefaulValues, StatusAddNew and a UserID property. The UserID property is filled from the HideScreenOk event before the window hides. As far as I can tell, callers only assign Users, call StatusUpdate, show the dialog and check Tag, so the add-new path and the stored key are unused surface. The same pattern of a stored key nobody reads shows up in ScrMapDetail, ScrPsWdsDetail and ScrMultipleLinkDetail. The Ctrl*Detail classes each wrap their private ID in a public property that nothing outside reads.

I'll drop StatusAddNew, DefaulValues and the UserID property from ScrUsersDetail. The HideScreenOk handler keeps setting Tag to "OK" and hiding the window, and I'll rewrite the summary to say only Tag stays readable. The dialog still subscribes to HideScreenOk, so the event keeps its Guid argument and the Ctrl classes keep their private _xxxID fields. Only the public wrappers go. I'll also make SelectValue on GridWindowsProgram read-only, and drop the cached GlDataView and DvwUsers from ClsUsers. Before removing any of this I need to search the project for references. The build is the real test: after the removals, the dialog flows still have to compile and still set Tag to "OK" or "CANCEL".